The view model binder can only hand a view model its navigation context through a writable NavigationContext property, and its parameter through a writable Parameter property followed by RefreshAsync(object) or Refresh(object). View models that want to react when the context arrives, or that would rather take the parameter in one call, have to add setters and split their loading logic. I want view models to be able to declare HookContext(INavigationContext) and OnNavigatedTo(object) methods and have the binder prefer them. Existing view models that use the properties and Refresh methods must keep working unchanged.

Today the binder reflects over the view model's type four times. If a navigation context is given and a NavigationContext property exists, is writable and has a type assignable from the context's runtime type, it sets that property. Next, if the parameter is non-null and a writable Parameter property accepts it, it sets that. Last, it looks for RefreshAsync(object) and invokes it, attaching a fault-only continuation to any Task it returns so the exception is observed, and otherwise it falls back to Refresh(object). Each lookup repeats the same instance, public and non-public binding flags.

The limit is that the context and parameter can only arrive through settable properties. A view model that wants to do work when the context arrives, such as subscribing to something on it, has to put that work in a setter. One that loads from the parameter must expose a writable Parameter and a separate Refresh method even when it only needs the value once. Method hooks fit these cases better, so I want the binder to look for HookContext(INavigationContext) and OnNavigatedTo(object) first and keep the property route as the fallback.

For the context, I only look at all of this when navigationContext is non-null. If HookContext exists I invoke it and do not also set the property; otherwise the old property check applies exactly as before. For loading, OnNavigatedTo takes over the whole path. When it is present I invoke it with the parameter and return, so Parameter is not set and neither refresh method runs. Doing both would load twice. Unlike the Parameter property, OnNavigatedTo is called even when the parameter is null, which seems right for an entry point, since a view model may navigate without a parameter. Both hooks are found by exact signature through GetMethod with a types array, so an OnNavigatedTo(string) overload will not be picked up. That is worth stating in the class summary, which I am rewriting to describe the new order of preference.

OnNavigatedTo may be async, so its returned Task needs the same fault observation that RefreshAsync gets. Rather than copy the continuation, I am pulling it into a small private Observe(Task) helper that tolerates null, because a void method or a non-Task return becomes null after the "as Task" cast. Both the OnNavigatedTo and RefreshAsync paths will use it. I am also hoisting the binding flags into one local constant, since four identical expressions make the lookups hard to read. The Refresh fallback and the DataContext assignment keep their behaviour.

Tests should cover several cases. A view model with both HookContext and a writable NavigationContext property gets only the hook call, and the property stays unset. A null context calls neither. A view model with OnNavigatedTo plus Parameter and RefreshAsync gets only OnNavigatedTo, including with a null parameter. A faulting async OnNavigatedTo does not produce an unobserved task exception. A view model with only the old properties and Refresh or RefreshAsync behaves exactly as it did before.